This merchant inventory script still depends on the old UnityScript runtime library. It builds its two item arrays through that library's dynamic array type, and it reads digits out of item IDs with that library's integer parser. Newer Unity versions and build setups no longer ship that assembly, so the script fails to compile there and the sell window cannot be built. The script should compile without the UnityScript assembly while behaving exactly as it does now: same slot counts, same grade, colour, bloodstone and price results, and same tooltip text.

The script touches the UnityScript runtime in two ways. When it starts and when the sell panel opens, it fills Sellinventory and inventory by building a UnityScript.Lang.Array of inventoryLength and converting it to an InventoryItem[] with ToBuiltin. Everywhere it reads an item's quality or type, it calls the fully qualified global::UnityScript.Lang.UnityBuiltins.parseInt on one- or two-character substrings of the itemID. That happens in GetProperty, in the name colouring, in the tooltip's damaged prefix and bloodstone line, in the MainTaskText lookup, in the bomb check for first digit 9, and in the sell and buy paths that pay or charge bloodstones.

Every one of these calls is fully qualified, so the script cannot compile once that assembly is gone. A using alias or a wrapper around the array type would still need the assembly. The array case needs no library at all: new InventoryItem[inventoryLength] gives a typed array of the requested length. As far as I can tell, the Array-plus-ToBuiltin route also gives a typed array of that length with every slot empty, so the later loops and the comment's "at least 9 slots" rule still hold. I still want to confirm that the old Array(int) constructor really set a length rather than only a capacity. If it only set a capacity, the old arrays came out empty, and the new ones would differ in length.

For the digit parsing, I call parseInt through a short UnityBuiltins name instead of the global::UnityScript.Lang path. That keeps the many call sites short and identical in shape. A class by that name with a parseInt(string) has to be reachable from this script's namespace, and it has to behave the same for one- and two-digit strings. That is work in other files, and I need to check it there. I would rather keep one helper than inline int.Parse at sixteen places, because the old parser's handling of odd input belongs in one spot. Switching to int.Parse directly would also quietly change behaviour if the old routine was more lenient.

Several edge cases must come through unchanged. Substring(4, 1) and Substring(5, 1) still throw for IDs shorter than six digits, before the ON/OFF branch in GetProperty. The tooltip lookup concatenates the first and third digits before parsing, so 5 and 2 give index 52. That depends on the helper parsing "52" as fifty-two, and MainTaskText still needs to reach 69. The first digit is parsed again for the damaged prefix (anything other than 1 or 3) and for the bomb override, which must still replace the whole text.

Nothing else in this file should change. The grade thresholds, the chu2 divisors, the AddMoney quarter on sale, and the bloodstone amounts stay as they are. Other scripts that use the same UnityScript calls probably need the same treatment. The assembly reference can only be dropped once every one of them is gone, so I will search the project for UnityScript.Lang before removing it.

A test should check that after Start, Sellinventory has length inventoryLength with every slot null, and that the sell panel's inventory array does the same. It should also check that an ID like 1000990 gives grade 18 and the cocheng colour. Further cases: a first digit of 5 or 6 picks the MainTaskText entry built from the first and third digits, a first digit of 9 gives the fixed bomb text, and a first digit of 2 adds the damaged prefix. Finally, a level-12 grade-14 item should still pay 2 bloodstones on sale and charge 4 on purchase.